The inventory price document builder does not compile. Creating each new page fails on the line that attaches the fixed page to its page content, so the project cannot build and users cannot produce the printable price list at all. The page should be attached the same way as before, so the document keeps its title, client line and disclaimer on every page.

In `NewPage` I create a `FixedPage` with the configured width, height and white background, wrap it in a `PageContent`, and add that to `doc.Pages`. The call `content.AddChild(page)` is the problem. `PageContent` probably implements `AddChild` only as an explicit `IAddChild` interface member, not as a public method. The compiler then finds no accessible `AddChild` on the `PageContent` type, and the builder fails right there. Nothing else in the local function looks wrong. The title, client line, top offset and disclaimer placement all go through `Add`, which sets the `FixedPage` left and top and adds to `page!.Children`.

The smallest fix is to cast `content` to `System.Windows.Markup.IAddChild` and call `AddChild` through the interface. This matches the usual way fixed documents are built in code. `PageContent` also has a settable `Child` property that could take the page directly. I keep the interface call because it keeps the meaning of the existing line and needs no other edits. I write the full namespace inline instead of adding a using directive, so the rest of the file stays as it is. A test should build a document from a snapshot with enough rows to need more than one page. It should check that each `PageContent` in `doc.Pages` holds a `FixedPage` of the expected size with the title text on it.